On Mono, the file list does not come out in alphabetical order after a folder is refreshed, even though the list is set to sort ascending. Users expect plot files listed alphabetically on every platform, and the test should check the displayed order rather than masking it.

The form sets ListView1.Sorting to Ascending when it lays out the list view, in both setup routines. On Windows that is enough, and items added later are placed in order. Mono, though, appears to apply sorting to added rows only when the Sorting property actually changes. If the value is already Ascending, assigning it again does nothing, so rows stay in insertion order. The test for RefreshListsFolderAndMarksNonPlotFilesRed hides this by calling OrderBy on the item texts before comparing them to a.plt, b.plt, c.plt.

I would rather not sort the files myself before adding them, because the column sorters probably rely on the ListView's own sorting. The simplest fix is to set Sorting to None first and then to Ascending, in both layout places, so that the property changes every time. I also need a comment there, or the extra assignment looks pointless. The test then drops OrderBy and asserts the order the user actually sees. The Label12 count and the red marking of c.plt stay as they are.